Switching the active build configuration in the IDE has no effect on the test add-in during normal sessions. The configuration-change reaction only ever seems to be wired during the one-time UI setup load, and the IDE unloads the add-in right after that. Unloading after that setup pass should also be quiet instead of touching UI that was never created. And if a test run throws, the progress bar stays visible, the progress listener stays attached and the wait cursor stays on. The add-in should follow configuration changes every session and always clean up after a run.

In OnConnection, the subscription to the Build group's ChangeConfiguration command sits inside the ext_cm_UISetup branch. The comment there claims it hooks the handler "while the UI is set up". But UISetup is a one-off mode: the IDE loads the add-in once to create commands and toolbars, then unloads it. So cmdChangeConfigEvents and cmdChangeConfigurationHandler are attached to an instance that is about to go away. In every ordinary session they are never set, and OnConfigurationChanges never runs. That is the bug users see.

The fix is to move the get_CommandEvents call and the AfterExecute subscription into the normal connection path, next to the build-events and task-list-events wiring. Those already live there and work. I also want to reword the UISetup comment so it says what that branch is for: setting up the UI once before the IDE unloads the add-in. I considered subscribing in both places, but the UISetup copy would be pure waste, because nothing survives that load. Keeping the handler reference in a field still matters. The COM events object has to stay rooted or the subscription can be collected, so I keep the field rather than a local.

OnDisconnection hides command bars and releases handlers through uiManager. After a UISetup load, the add-in probably never reaches the point where uiManager is assigned. Disconnecting would then fail on a null reference, or at best be caught and swallowed. An early return when uiManager is null states the real condition: nothing was built, so there is nothing to release. I should check that the disconnection code has no other work that is needed even when the UI was never created. From the method as written, it all appears to depend on the UI and the event objects.

The test-run method shows the progress bar, attaches ExecutionProgressHandler, calls configTester.RunTests, and only then hides the bar, detaches the handler and resets the cursor. If RunTests throws, none of that cleanup happens. The next run would also attach a second progress handler. I will wrap the call in try/finally and move the cursor reset into the finally. The pass/fail status message stays after the block, because it only makes sense when a result came back. `passed` has to be declared before the try so it is still in scope there. Detaching with a new ProgressDelegate works because delegate equality compares target and method.

For tests, the key point is that a configuration change in a normally loaded IDE now reaches OnConfigurationChanges. One test should switch configurations and assert the effect. A UISetup connect followed by a disconnect should raise nothing. A RunTests that throws should leave the progress bar hidden and no progress handler attached. The existing example-opening test, which checks the status text and the test tree, should keep passing.